When the TCP port in the program parameters is above the last valid TCP port (the dialog accepts any number), the network server's search for a free port never ends, so opening a project hangs. The search should stop and the project should open without a listening server.

The UTNetServer constructor loops while Flag is 0. When a port can't be taken, it resets Flag to 0 and increments NumPort. Starting from a number like 70000, every attempt probably fails because the listener can't be created for such a port, so NumPort climbs forever. I will bound the loop with NumPort <= IPEndPoint.MaxPort. I'm not clamping or rejecting the setting here, because this also covers the case where every port up to the top is busy. Once the loop can end without success, lst may be null or not listening, so BeginAcceptTcpClient runs only when Flag is 1. The finalizer also has to stop lst only if it isn't null.

The test sets TCPPort to 70000 and constructs UTNetServer on a background thread joined with a timeout, so a regression fails instead of hanging. It then checks that a new project opens with CurProject set, and afterwards restores the setting.